Plain cell value edits should be recognised as data changes under the category's "value" naming, which matches the combined value-and-formula category. The new grouped differences rely on this check. Their labels, such as "Values deleted in cells …", and their data and formula filters must sort each change correctly.

Today IsDataChange returns true when Category is ChangeCategory.DataChange or ValueAndFormulaChange. The category for a plain value edit now goes by ValueChange, in line with ValueAndFormulaChange, so this check has to compare against that member. I keep the property name IsDataChange. ExcelDifference.IsDataDifference and GetLabel both call it through Changes.Any(x => x.IsDataChange), and renaming it would spread into the differences code for no gain. IsFormulaChange, IsStructureChange and IsVbaChange stay as they are, and a ValueAndFormulaChange still counts as both data and formula, as the doc comment says.

Other references to the old category member probably still need a look, along with anything that serialises category names. A test should check three cases. A ValueChange gives IsDataChange true and IsFormulaChange false. A ValueAndFormulaChange gives both true. A FormulaChange gives only the formula flag. A CellRangeDeleted holding one value change and one formula change should produce the text "Values and formulas deleted in cells …" and count as both a data and a formula difference.